The OTP send and resend handlers and the session-expiry checks in the application form page carry dead code. Local copies of the mobile number and of the "Order" view-state value are read and then never used. The UserClick and AppStatus expiry checks wrap a string in an object cast before comparing it with null. This clutter makes the code harder to read and suggests logic that does not exist. The page should read cleanly and behave exactly as it does today.

When the trimmed mobile number is exactly ten characters, the OTP handlers copy the mobile text into a local `mb` (trimmed when sending, untrimmed when resending), call `GenerateOtp`, and then pass only the generated value to `SaveUserInformation` or `ResendOTP`. `mb` is never read. Both of those methods start by reading `ViewState["Order"]` into `Order`, and nothing uses it either. These look like leftovers. A reader could think the order value feeds the insert, or that the mobile copy is what gets saved, when both methods actually use `txtMobile.Text` directly. I am deleting the locals rather than wiring them in, because nothing in these methods needs them. Reading view state and trimming text have no side effects, so dropping them changes nothing.

In the session checks, `Convert.ToString(Session[...]).Trim()` is cast to `object` and then compared with null. As the comment says, `Convert.ToString` never returns null, so only the empty-string test can be true. Removing the cast turns this into a plain string null comparison with the same result. The alert-and-redirect script is still written in exactly the same cases. I am keeping both operands of the `||` so this step stays a pure cleanup with no behaviour change. Whether to simplify the condition further can be looked at separately.

The same kind of cleanup belongs in the ApprenticeTrainee OTP page, where `MNO`, `MID` and `Success` are unused, and in the degree-year check, which can use `DateTime.Now.Year` directly. Tests should pin down three things. An OTP is still generated and saved or resent only for a ten-character mobile number. Shorter or longer input still takes the other path. An empty or missing UserClick or AppStatus session value still triggers the expiry script.